Two model objects deserialized from identical JSON never compare equal when the payload carries extra properties that the model does not define. The unknown-properties part of Equals, and its matching hash code, should compare and hash by content rather than by reference. That way cached or deduplicated models behave correctly.

Right now Equals compares AdditionalProperties with ==, which for a reference type is reference identity. Two instances that each hold their own extension-data container with the same keys and values always count as different. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. Any model carrying unknown fields therefore breaks value equality and hash-based collections. The backing _jsonExtensionData is JSON token data, so I can compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both methods are structural. This is simpler than writing a dictionary-by-dictionary comparison over AdditionalProperties, and it keeps Equals and GetHashCode consistent with each other.

I leave the existing null guard around the hash contribution in place. I still need to check that DeepEquals and the comparer handle a null _jsonExtensionData the way I expect. The same update already appears across many model classes, so this one follows that pattern. A test should build two instances with equal but distinct extension data and assert that they are equal and have the same hash code. It should also check that different extra values make the instances unequal.